When an enemy is frozen a second time while an earlier freeze is still running, the earlier freeze ends first and puts the enemy back to full speed and animation early. The second freeze gets cut short. An enemy should stay frozen until the last active freeze has run out, and only then move again at 100% speed.

Right now the Freeze coroutine sets m_IsFreeze, drops the speed percent and animation speed to 0, spawns the two explosion effects, and waits for the given time. After the wait it always clears m_IsFreeze and sets the speed back to 100 and 1. When two freezes overlap, each coroutine runs on its own, so the first one to finish unfreezes the enemy even though the second still has time left. A bool cannot show how many freezes are active. I could stop the old coroutine and start a new one, but I don't hold its handle, and that approach would also change how long each freeze lasts. A counter is simpler. Each freeze increments it at the start and decrements it after the wait, and only the freeze that brings it to zero restores movement.

The counter has to be set to zero in OnEnable next to m_IsFreeze. A pooled enemy that was disabled in the middle of a freeze probably never reaches the decrement, and a leftover count would keep it frozen forever. The gameplay test should pin this down: hit the enemy again while it is frozen, check it is still frozen and has not moved after the first freeze's time has passed, then check it moves once the second freeze ends. The test's HP expectation changes because of the extra hit.